When a schema with list fields is written back out to XSD, each list's height (its Size) is lost. Reloading that output leaves every list at the default height. Round-tripping a schema should keep each list field's height, so that a re-read schema matches the stored one.

The list definition's WriteToElement writes only the list element and its Type attribute, in lowercase, which ReadFromElement accepts because its parse ignores case. The _height field is never written. The owning field definitions read Size from the schema field element in the Tridion namespace, default it to 1, and assign Height after ReadFromElement. So anything that goes through ToXsd and is read again comes back at height 1. The stale comments claiming Size is looked up without a namespace also need to go, because the lookup passes the Tridion namespace.

Reading stays in the owners. The list still does not read Size itself. Only the writer side changes: WriteToElement creates a Tcm-namespaced Size element with XmlConvert.ToString(_height) and appends it to parentElement before the list element, as a sibling where the owners look for it. I need to check that no owner already writes Size, which would produce a duplicate. The test should load a stored schema whose list heights are 2 and 4 (a text field and a keyword field), round-trip it, and assert the heights match.